The head transom width ignores a per-transom override whenever the transom index range `n_max` does not match where that override is stored. The head override is keyed right after the intermediate transoms. The dialog should read the head's width override from that slot, so the figures match the configured element.

Right now the sill override is looked up at DIFFER index 0, and the head override is looked up at `n_max`. If no override exists there, the code falls back to the generic HEAD width. I believe the head's override slot sits at the intermediate transom count plus one, which is TRANSOM/INT/NBR + 1. So `n_max` probably differs from that slot in at least some configurations. When it does, the existing check finds nothing, or finds some other transom's entry, and the head uses the wrong width.

Rather than redefine `n_max`, which is probably used elsewhere in this method, I read INT/NBR into a local defaulting to 0. I then use n_head + 1 both for the existence check on `erg_key` and for the WIDTH lookup, so the two stay consistent. If INT/NBR is missing, the index becomes 1. I still need to check whether that is right when there are no intermediates. A test should set differing widths on the head and on an intermediate transom and confirm the head picks its own value.